Two data-access methods have misspelled names: one ends in "Channell" and one says "Exits" where "Exists" is meant. The misspellings confuse anyone reading or calling the API. The methods should read as publishing on channels and checking whether a collection exists, with behavior unchanged. Callers and tests must use the corrected names.

The product sync flow publishes the product by calling `dal.productPublishOnChannell(productId)`. It then looks up the brand's collection with `dal.collectionExitsAsync(ilk.marka)` and branches on `md.isKayitVar`. Both names are typos. I will rename them to `productPublishOnChannels` and `collectionExistsAsync`. I'm renaming rather than adding correctly spelled wrappers around the old names, because keeping both spellings would leave two ways to call the same thing. Inside the publish method, the local `producPublications` has the same kind of typo, so I'll fix it to `productPublications` while I'm there. None of the logic changes, including the first-five-publications limit and the null-edges path that ends up in the catch block.

Every call site has to move with the rename. That means this caller and the test file that exercises publishing with both a full GID and a bare id, plus the collection-existence test. Other callers probably exist and still need a search. No new test is needed. The existing tests, compiled against the new names, confirm that behavior is unchanged.